Two things go wrong in the scenes. The menu's info box is left visible in the Menu scene, so it shows at load instead of waiting for the info button. After the Menu scene is loaded again, the info must open the box of that new scene. Games that define their own Start, such as the chest finder, GameController and TimeOfYearController, lose the base game's setup: the "menu" and "closeapp" remote commands and Escape do not reach them. Every game should answer "menu" and Escape by going to scene zero, and "closeapp" by quitting.

The info box problem first. InfoBox's Awake only records the instance. The Menu scene holds the box active, so it appears as soon as the scene loads. The current test hides this by calling SetActive(false) on the box itself, which no scene does. I want the box to hide itself in Awake. Awake also sets the instance, so a box built in a freshly loaded Menu scene becomes the one that Show fills. In the test I will build the box as the scene holds it, active and with no manual hiding, and assert that it is inactive right away.

The second check for the box is the reload. I load "Menu" again, run one frame, and build a new menu and a new box. Calling ShowInfo must put "News" and "Body text" into the new box's heading and body and show it. This pins down that nothing still points at the destroyed box from the first scene. The rest of the first test stays as it is: the button is still hidden after 45 frames, the box opens, and PlayerPrefs "Info" becomes "7".

The game problem comes from how Unity calls Start. BaseGame's Start is private and non-virtual, and it registers "closeapp" with UDPController, probably along with the menu handling. GameController declares its own private Start, and TimeOfYearController declares its own plain Start. For those components only the derived Start runs, so the base registrations never happen. I could copy the registrations into each game, but that repeats code and is easy to forget in the next game. Instead I will make BaseGame.Start protected virtual. GameController and TimeOfYearController will override it and call base.Start() first. The chest finder probably needs the same treatment, and I still need to check every other BaseGame subclass for its own Start.

The test should use a game that really has its own Start, not a bare BaseGame. A bare BaseGame would pass even without the fix. FinderGame fits. Its treasure array field, spelled "threasures", is set through reflection to an empty array so its Start has nothing to act on. With that game I check three things: "menu" loads scene zero without quitting, and Escape loads scene zero and destroys the game. Then I release Escape, so the next frame does not leave the next game at once, build a fresh finder, send "closeapp", and expect Engine.HasQuit to be set.

Edge cases: the UDP object is kept with DontDestroyOnLoad, so it carries the registrations across scene loads. Each new game must register its commands again, and the old game must free its commands when it leaves, as the test name says. A command still bound to a destroyed game could act on the wrong object or hide a missing registration.